Each billing report opens its options dialog with a module identifier. For most reports that identifier is an older name (BillRegister, PendingBillsReg, PaymentReminder and others). It does not match the names the dialog's own switches use when it stores a picked client, group or serial. The dialog only works because those switches read the options object's ReportModule instead of the module it was opened with. Each report should open its options dialog under one module identity that is used consistently, so that client, group and serial filters always land in that report's options.

The launcher builds a FrmRepOptsBillg<T> for each report. The bill letter and receipt line reports pass repop.ReportModule. The other reports pass fixed eModules values: BillRegister, PendingBillsReg, PaymentReminder, ServiceTaxCharged, ClientsNotBilled, ServiceTax, AdjustmentsReg and Bill4Category. Inside the options form, the handlers for the client lookup, the group combo and the serial combo switch on this.mRepOptions.ReportModule. Their cases are eModules.ByProceedsRegister, PendingRegister and so on. A comment there says outright that the switch is keyed on the options' ReportModule and not on mModule.

So the form carries two module identities that disagree. mModule holds whatever the launcher passed, for example BillRegister. The switches rely on ReportModule, for example ByProceedsRegister. If the switches read mModule today, no case would match. A picked client would then show its code, but no ClientId, BYR_GroupId or Srl_Code would be stored, which is the form's stated fallback for modules without a case. That mismatch is the underlying fault. Anything else in the form that keys on mModule probably sees the older names too, and that still needs a look.

One option is to leave the switches on ReportModule and live with the split. The comment shows that someone already had to warn about it, and any new code reading mModule would hit the same trap. I prefer to make the launcher pass the same identifiers the form's cases use. The mapping is ByProceedsLetter, ByProceedsLine, ByProceedsRegister, PendingRegister, FeesRminderLetters, ServiceTaxBilled, ClientNotBilled, ServiceTaxRcvd, ByldRctAdjmts and ByldPlusCatgry. After that the switches can read this.mModule, and the warning comment goes away. The first two reports also get explicit values instead of repop.ReportModule, so every call site reads the same way. I need to confirm that those two values are what ReportModule held for RoBill and RoRcpt.

The pairing now matters more than before. The switch cases cast mRepOptions, for example to RoBillReg or RoPndgReg. If a launcher pairs an options type with the wrong module, a selection would throw an invalid cast instead of being ignored. I need to check each pair: RoBillReg with ByProceedsRegister, RoPndgReg with PendingRegister, RoRmndrLttr with FeesRminderLetters, RoClyNotByld with ClientNotBilled, RoBylRcptAdj with ByldRctAdjmts, RoBill4Categ with ByldPlusCatgry, and the two service tax reports with ServiceTaxBilled and ServiceTaxRcvd. Reports whose module has no case keep the current behaviour of showing the code without storing an id.

I also need to search for other uses of the older enum names and of ReportModule. These include saved option settings, titles, help links and anything else that looks up a module. They must either move to the new names or still resolve correctly. Whether the old enum members can be dropped depends on that search.

A test should open the bill register through the menu and pick a client. It should then assert that the RoBillReg it builds carries that client's Cust_Id as ClientId. It should do the same for the group combo and BYR_GroupId, and for the pending register's serial combo and Srl_Code. Driving the dialog through its own btnOk, as the billing tests do, also shows that each of the nine reports opens its options dialog and completes without a cast failure.